A protocol frame built with `new EtProto().GetEtProto(...)` does not produce the same bytes as one built with the `EtProto` constructor from the same values. Its length information appears to be wrong or missing, so a receiver would probably misread the frame. Both ways of building a frame should give identical bytes.

The `EtProto` type in `EtDevQuickTool` has two ways to build a frame: the constructor taking the two header values and a payload, and the instance helper `GetEtProto` taking the same arguments. `GetBytes` serialises whatever the object holds. Going by the symptom, the constructor probably sets the length field from the payload, while `GetEtProto` probably assigns the header values and the payload but leaves the length at its default. Any caller that uses the helper then sends a frame whose length does not match its body.

I'd rather have `GetEtProto` delegate to the constructor, or to shared setup code, than copy the length calculation into a second place, so the two paths can't drift apart again. Computing the length inside `GetBytes` would also work, but it changes the serialisation path for every frame, which is more than this needs. Empty and null payloads still need a look, because the length must come out consistent for both. The test should compare the full `GetBytes` output of both paths for distinct header values and a short non-empty payload.